The quest battle tests each repeat the same startup sequence. Each one makes a fresh save, starts a new process, builds the startup scene against the test game server, waits for Boot to log in (the terms dialog or the title appears), drops in the battle entry and waits for the quest mode. The copies have already drifted: only one explains the login wait. Any change to how a quest battle is entered has to be made in every test. I want the tests to share one way of reaching a running quest battle, so they stay consistent and new battle tests are short to write.

Today both quest battle tests open a GameServerProcess and then inline the same steps. Each calls Frames.Fresh to get a save and Frames.NewProcess, then Host.StartupScene.Build with the server's BaseUrl and that save. It fetches the SceneController from the Configure instance. It runs frames until either the terms-of-service agree button or the title's TapToStart resolves under Gui, with a limit of 60 at FrameMs. It then adds a GameObject carrying BattleEntry and runs frames until CurrentScene is a ModeObnerixQuest, which it casts and keeps as mode. The first test carries a comment saying why the terms-or-title check means Boot has logged in. The second has the same condition with no comment. That is the drift I want to stop.

The need is plain duplication in test setup. Nothing is broken, but the steps are order-sensitive: the fresh save must come before the new process, and the login wait must finish before BattleEntry is added. A fix made in one copy and missed in the other would give tests that enter the battle differently without anyone noticing.

I'll pull the sequence into a private static helper that takes the GameServerProcess and returns the ModeObnerixQuest. The server's lifetime stays in each test's using block. That matters because the server has to outlive the whole test, not just the startup, so the helper takes it and does not create it. Both assertions stay inside the helper as Assert.True calls, so a timeout still fails the test at the point of startup. The explanatory comment moves into the helper, and both tests get it. I am keeping the helper's scope narrow: it stops once the quest mode is current. What each test waits for next is different. The first reads UserData status and fixes seeds. The second waits for the Battle_e turn with the engine in stateFalling. So those steps stay in the tests. A setup fixture attribute is the other option, but the tests differ after startup and each owns its server, so a plain helper fits better.

The first test still uses the SceneController later, probably to check the return to the quest screen, so it keeps its own lookup of scenes after the call. Fetching it a second time through AccessInstance<Configure> should give the same component, because the helper does not swap Configure. The second test no longer needs scenes at all, so its local goes away. Nothing outside these two tests changes. The helper uses only what the tests already used: Frames, Host, Gui, FrameMs and BattleEntry.

This is test-only code, so the check is that both tests behave as before. The first should still win both stages, send EndBattle and return to the quest screen with the level, exp and money changes it asserts. The second should still reach the falling state in battle and go on to its skill checks. If either now fails during startup, the helper has changed the order or the wait condition.